Store speed upgrades below 100 % have no effect on bullet speed. A Key_UpSpeed of 50 leaves bullets at their base speed, and values from 100 to 199 double it. The upgrade should scale speed by its percentage, so that 50 adds half the base speed.

In Bullet_Script's setup, Speed is increased by Speed times PlayerPrefs.GetInt(Item_Store.Key_UpSpeed) / 100. Both operands are ints, so the quotient is truncated before the multiplication. Anything under 100 gives zero and the bonus only moves in whole steps. The comment even describes this. The fix is to divide by 100f so the quotient is a float and 50 becomes 0.5. Converting PlayerPrefs values elsewhere would be heavier and not needed.

The same truncation appears in Bullet_Hero's speed line and in the damage and coin formulas in Player_Script and Info_Player, which read Key_Upcoin and Key_UpCritical. Those should get the same float division so all store upgrades behave alike. The Bullet_Rota randomisation runs after the bonus, so it uses the scaled speed. A test should set the upgrades to 50, fire once, and check that the bullet's Speed is 1.5 times its base. It should also check Coin_click and Damage.